Loading a CSV-backed master list takes the same three steps everywhere: make an empty list, call `StatToLoadCommonList` to fill it, then store the result. This is repeated across several masters and in the AI deck loader. Each caller should get a filled list in a single call, and every site should load lists the same way.

Today the AI deck loop builds a `List<AICardDataAsset>`, passes it to `ZenvalorLoadCsvData.GetInst().StatToLoadCommonList` with the path "Csv/ai/" plus the deck's file name, then stores it in `AIDeckDic[fileName]`. The class character, tutorial area, story AI and CN banshu getters do the same by hand. One master already has a private helper, `LoadRows`, but it only handles `CsvRow`. I want a generic `LoadCommonList<T>` with a `class` constraint, next to the existing dictionary loader, so every site is one expression. `LoadRows` then goes away and its callers pass `CsvRow` explicitly. I'm keeping a single helper rather than adding one per row type.

Behaviour should not change. The list is still new per call and filled by the same loader, and the path strings stay the same. The AI loop still runs only for infos missing from `LoadedAICsvList`, and it still overwrites `AIDeckDic[fileName]`. A test should check that one deck's entries match what the old code produced, and that a repeat info does not trigger a reload.